The date fields of this serialized object (update start, update end and server time) are written as strings that depend on the device's regional settings. On some locales the text differs, so saved or transmitted values can fail to read back. They should always be written in one locale-independent form.

In OnBeforeSerialize I copy updateStartAt, updateEndAt and serverTime into their string twins with ToString("yyyy-MM-dd HH:mm:ss"), which uses the current culture. The ":" in a custom format stands for the culture's time separator, not a literal colon. The culture's calendar also shapes the year, so a device set to a Thai or Hijri calendar writes a different year number. The same DateTime can therefore come out as different text on different machines, and anything that parses it later may fail.

The narrowest fix is to pass CultureInfo.InvariantCulture to each of the three ToString calls and keep the existing format. That keeps the stored shape identical for users already on invariant-like cultures. The file needs System.Globalization in scope, so I should check the using directives. OnAfterDeserialize probably parses these strings back, and I still need to check that it parses with the invariant culture as well. A test should set CurrentCulture to something like th-TH, serialize a known date, and confirm the exact string and a clean round trip.